On the ROC process page, picking a new hour or minute only updates the separate hora value. The full fec_roc timestamp keeps its old time, so a saved or sent record can show a time that does not match the user's choice. Both should agree.

Today the pkHora and pkMinuto SelectedIndexChanged handlers set their label and rebuild VarGlobal.pro_roc.hora as hour, colon, minute. They never touch VarGlobal.pro_roc.fec_roc, which probably holds a combined date-time string set elsewhere. So any code that reads fec_roc sees the time from when it was first set. The fix is to splice the new hora into fec_roc in both handlers. I keep the first 11 characters (likely a date plus a separator), insert hora, and then append everything from index 16 on. That assumes fec_roc has a fixed layout with the time at positions 11 to 15. I splice instead of rebuilding the whole value from a DateTime because that keeps any trailing part, such as seconds, just as it is.

There are edge cases. If fec_roc is null or shorter than 16 characters, Substring will throw, so I still need to check where fec_roc is first set. Also, hora must be exactly five characters. If the labels ever hold single digits such as "9", the splice shifts the string. I need to look at how hora and the minute text are formatted before they reach the labels. A test should set fec_roc, change the hour and then the minute, and check that only the time segment changes while the date and the tail stay the same.